The test scene now puts real pickups into its rooms, one of them in the Entry Hall just west of where the player starts. The corn-spreading test lays its three patches to the west of the player too, so its first patch lands on the spot the corn keeps clear around an item. The test no longer checks what it means to check. I want it to keep proving the same things with the items in place: the corn spreads once items are found, it hurts the player who steps into it, and the lighter burns only the patch beside him.

The test adds patches at x -2, -1 and 0 and links the cellar cell 0 to them in a chain. It then checks that cell 3, under the player, is still empty and that he has taken no hurt. It holds "a" to step west into the corn and expects one `damagePerHit`, then holds "d" to step back and expects him in cell 3 again. Last, it holds the lighter's burn and records what `corn.Sim.Burned` reports. With the spawner now filling the Entry Hall's spawn points along its west wall, a metre apart near x -2.5, a patch at x -2 probably sits on an item's spot. The corn keeps that spot clear, so the spread the test expects never reaches the player's side.

Moving the items would mean changing the scene the other tests now rely on, including the new walk-up-and-take test. The cheaper fix is to mirror the corn test. The patches go at x 2, 1 and 0, which keeps the chain order, so cell 3 is still under the player. The steps swap too: "d" steps into the corn and the hurt check follows it, then "a" steps back, and the check that he is in cell 3 stays as it is.

The mirror also affects the lighter. It sits in his right hand, and with the patches now on the other side he has to face the other way before the burn. I turn him round with a mouse look of 2000 counts, which is 180 degrees at the 0.09 degrees a count the pickup test uses. Then I wait two frames so the turn has landed before the burn is held. The claim to keep is that only the patch beside him burns and not the one past it. I should still check that the cell indices the burn assertions expect hold after the mirror.